The password self-service CAPTCHA keeps accepting the same answer for as long as the session holds it. One image can therefore back any number of submissions, right or wrong. Each image's answer should be checked only once, so every further attempt needs a new image.

Right now IsTextValid reads "AdaxesCaptchaKey" from the session, returns false if it is null or empty, and otherwise compares it to the text case-insensitively. Nothing ever clears the key, so it stays checkable until something else overwrites it. The fix is to drop the key from the session as soon as a non-empty key is read, before the comparison. Then the one check decides the result and any later call finds no key and fails. Clearing only on success would still let wrong guesses repeat against one image, so I remove it on every checked attempt. The comment above the lookup also needs to mention that a key already checked counts as missing.

Callers that validate twice in one postback would now fail the second check, so that still needs a look. GenerateCaptchaHandler presumably sets the key again when a new image is fetched. A test should confirm that a correct answer passes once and fails on a second call, that a wrong answer also clears the key, and that a null or empty key still returns false.